The tip amount on the payroll screen counts every tip ever recorded for the employee, whatever period is picked. Tips from earlier periods were already paid, so take-home pay comes out too high. Only tips dated within the selected from/to range should count.

Today the tip query in this payroll control selects SUM(SOTIENT) from TIENTIP with only the NHANVIEN condition, so the dtfrom/dtto range the user picks has no effect on tips. The comment above the query even says it sums every tip row ever stored. The other deductions in these payroll screens appear to be date-bounded. The same unbounded tip query sits in several sibling payroll controls, so each one needs the same fix.

TIENTIP carries an NGAYAPDUNG column. I'll add a BETWEEN on it, using dtfrom and dtto formatted as MM/dd/yyyy HH:mm:ss. That matches how this code already passes dates as strings, and I keep the existing quote-escaping of manv. BETWEEN includes both ends, and rows with a null NGAYAPDUNG will drop out, which seems acceptable. The tests should insert one tip inside the period and a large one from a year earlier, then assert that only the in-period tip reaches take-home pay.